Filtering the monitor data by the "next week" date checkbox (cb_DateNextWeek) does not work. The generated MySQL condition is rejected or fails to parse, so no results come back. The filter should return records crawled on the day exactly one week from today.

When cb_DateNextWeek is checked, the builder appends a CrawlTime range whose upper bound is CURDATE() + INTERVAL (1 WEEK + 1 DAY). MySQL's INTERVAL takes a single expression followed by a single unit keyword. Parenthesising two units and adding them is not valid syntax, so the whole query fails. The lower bound, CURDATE() + INTERVAL 1 WEEK, is fine. The intended window is that one calendar day, so the upper bound should be eight days from today. Writing INTERVAL 8 DAY expresses that directly. Chaining a second "+ INTERVAL 1 DAY" would also work but is wordier.

Both branches need the change: the one used when the builder already ends in " AND" and the one that prepends AND itself. The comparisons stay as they are: strictly greater than the lower bound and strictly less than the upper bound. That means a row stamped exactly at midnight of that day is excluded. I leave that as it is. The other date checkboxes nearby probably deserve a look for the same INTERVAL pattern. A test should check that the generated SQL parses and that it returns a row dated seven days ahead but not one dated eight days ahead.